The printed representation of an e-Ticket credit note in contingency (type 202) shows the wrong type name instead of "Nota crédito e-Ticket (contingencia)". Some hand-named members were added to the generated XML enums for the receptor validator, and these collide with the DGI-coded members. The same names also seem to stop the receptor check from firing for plain e-Tickets and their debit notes and contingency forms. I want the receptor validation to recognise every e-Ticket-family type by its real DGI code. I want every CFE type to print its proper name, and I want the generated enums back to their plain form.

Right now the receptor validator decides whether to check the receptor of an e-Ticket by comparing `eTicket.Encabezado.IdDoc.TipoCFE` with twelve descriptive names such as `eTicket`, `Nota_de_Crédito_de_eTicket_Contingencia` and `Nota_de_Debite_de_eTicket_Venta_por_Cuenta_Ajena`. Those names are not what the xsd tool produced. They were added by hand to `IdDoc_TckTipoCFE`, and they come in two kinds. The four credit-note names are aliases set equal to `Item102`, `Item202`, `Item132` and `Item232`. The other eight carry no value, so they take values that follow the members declared before them. They are probably not equal to `Item101`, `Item103`, `Item201` or the others.

This causes two problems. First, an enum with two names for one value has no defined answer to which name `ToString()` returns. The printed representation builds a CFE type's label from the member name through `Utils.FormatTipoCFE`. So `Item202` can come back as the alias name, and the label is lost. Second, the eight value-less members probably never match a deserialized document, which can only hold the `ItemNNN` values. That probably means the receptor check is quietly skipped for the eTicket itself, its debit note and their contingency and cuenta-ajena forms, even when `empresa.ReceptorObligatorio` is set. `IndCompraMEReventaType` has the same alias pattern for codes 1 and 2. That one doesn't change the comparison's outcome, but it is the same kind of duplicate-name ambiguity.

One option is to keep the friendly names and make them unique, or to give the eight missing ones explicit values. Either way the generated types would stay hand-edited, and there would still be aliases sharing a value. The cleaner way is to remove every hand-added member from both enums and have the validator compare against the generated names directly. For TipoCFE that means `Item101`, `Item102`, `Item103`, `Item201`, `Item202`, `Item203`, `Item131`, `Item132`, `Item133`, `Item231`, `Item232` and `Item233`, all tied to DGI codes through their XmlEnum attributes. For the two IndCompraMEReventa comparisons in the eBoleta checks it means `Item1` and `Item2`. The logic stays the same: the `||` chain in one place and the `!=`/`&&` pair in the other.

The order of the list has to match the old names exactly. 101, 102 and 103 are the eTicket, its credit note and its debit note. The 20x codes are their contingency forms, 13x the cuenta-ajena forms, and 23x cuenta-ajena in contingency. I'll map each name to its code with care, because a slip here would move the receptor check to the wrong type. The e-Remito and e-Resguardo codes are not in this list, and I'm not adding them.

There are other knock-on effects. Any other code that uses the removed names, such as `eTicket` or `Operación_normal_en_Territorio_Nacional`, stops compiling, and the build will show where. Those spots still need a look, because some may have been relying on the broken values. The fix also changes behaviour: e-Tickets that skipped receptor validation before will now be checked whenever the company or the CFE requires it. Some documents that used to pass may now fail validation, and that is the intended result.

A test should pin down the visible symptom. Formatting `IdDoc_TckTipoCFE.Item202.ToString()` through `Utils.FormatTipoCFE` must give "Nota crédito e-Ticket (contingencia)", and that only holds if no other member shares 202's value. It would also help to have a validator test showing that a type-101 eTicket with a mandatory receptor now goes through the receptor check.